When the TramoSeats calendar properties are opened read-only, some detail fields can still be edited. Easter "Duration" unlocks whenever Easter estimation is on, and the user trading-days "UserVariables" list stays editable. A read-only view must keep every detail field locked.

Right now the Easter properties object stores the read-only flag in m_readonly. But the refresh routine that sets the "Duration" descriptor's IsReadOnly looks only at Core.EasterOption == TramoChoice.No. So when Easter estimation is Yes, Duration turns editable even inside a read-only editor. The user trading-days properties constructor also stores m_readonly but never applies it to the "UserVariables" property information. That property probably stays editable because its editor decides that itself, not the generic read-only path. I could rely on a global grid-level lock instead, but these descriptors set IsReadOnly explicitly. So the narrow fix is to make each one honor m_readonly.

For Duration I'll OR m_readonly into the existing Easter condition, so the refresh can't undo the lock. For UserVariables I'll set IsReadOnly from m_readonly in the constructor. A test should build a CalendarSpec with EasterOption Yes and construct both property objects read-only. It should then assert through TypeDescriptor that Duration and UserVariables both report IsReadOnly.